Two bugs in the Cal Check file management view.

First, when the combined cloud and local file list is merged, two entries with the same name can be collapsed into one "both" entry even when they are not a cloud-only entry paired with a local-only entry. Only a genuine cloud/local pair should merge.

Second, deleting one local record also drops every other record whose line happens to contain that file name. Only the record that actually matches should be removed.

In the merge loop over `sortedList`, names are compared after stripping `databasePath`. The pair is then merged whenever the current item has `Cloud != Local`. The previous item's flags are never checked. So a cloud-only entry followed by another cloud-only entry of the same name gets merged and marked both cloud and local. The same happens when a "both" entry precedes a single-flag one. I want the condition to require three things: each of the two items is exactly one of cloud or local, and their `Cloud` flags differ. That guarantees one is cloud-only and the other local-only. Two cloud entries then both stay, as the comment already intends.

In the local delete, each line read from the database is kept only if it does not contain `item.FileName`. That substring test also removes records like "old_abc.json" when deleting "abc.json", and any record whose other fields mention the name. I'd rather parse each line as a `CalCheckDBData`, first trimming a leading BOM and the separating comma, and compare its `filename`. It should match either whole or by its last '/' segment, since the item name may be bare or pathed. I still need to check which form callers pass. If a line fails to parse, for example a bracket line, I fall back to the old substring check so it is not dropped for a new reason. A parsed line without a filename is kept.

Tests should pin down three cases. Same-named cloud-only pairs stay separate. A cloud/local pair merges. Deleting "abc.json" leaves "old_abc.json" in place.